When a Relationship writes its Properties section into the solution XML, each property is emitted through a different serializer than the one other element types use. Relationships should write their properties in the same form as other elements, so that saved maps stay consistent and can be read back reliably.

In Relationship's XML output, the loop over Properties appends objProperty.Item(...) for each property. It passes either MatchingReference or the encoded path of ParentMap.FullPathAndFileName joined with "#" and UniqueID. Around this codebase the same loop is written several ways: Item here, SolutionXML in Deliverable, FeedbackEmail, OffPageConnector, NonRenvarexShape and UnknownShapePlaceholder, Attributes in E2EP, and XML in Map. Property serialization is converging on SolutionXML2 everywhere, so Relationship should call it too and write the same element form. Item is probably an accessor and not a serializer, so what it appends is doubtful anyway.

The reference argument and the branch on MatchingReference do not change. Only the serializer changes. The other element classes need the same swap. I should check that SolutionXML2 takes a single string reference and works when MatchingReference is Nothing. A test should serialize a Relationship with properties and check that each property element carries the expected reference value and matches the output for another element type.